Several local names in the mod's troop-replacement code say the wrong thing about what they hold. The culture troop slots are fetched as properties but stored in variables called "...Field". The roster loop calls each element "flattenedTroopRoster", as though it were the whole roster. The town mercenary loop uses a bare "tmp". Someone reading the code has to stop and work out what each one really is. I want these names to match their contents so the file reads honestly. Behaviour must stay exactly as it is: the same slots, the same roster entries and the same mercenary swaps.

Three spots in this file have names that work against the reader. In the culture-troop method, six locals hold the results of ReflectionTools.GetProperty<CultureObject> for BasicTroop, EliteBasicTroop and the four militia slots, yet every one is named with a "Field" suffix. The comment right above them already says the troop properties are written through reflection, so the name and the comment disagree. In the roster method, the loop variable over the set of FlattenedTroopRosterElement items is called flattenedTroopRoster, which suggests a roster when it is a single element. In RemoveFromTownMercenary, the loop variable over each town's MercenaryData is called tmp, which says nothing.

The cause is plain naming drift. "Field" is probably left over from an earlier approach, and nobody renamed the others. Nothing is broken at runtime. The cost is comprehension, and this code is exactly where a maintainer needs to see whether it touches a backing field or goes through a property setter.

I am renaming rather than restructuring. I could fold the six near-identical null-check, Selector and SetValue blocks into a loop over property names, and the repetition invites that. But it would change the shape of the code and mix a refactor into what should be a pure rename. So the six become basicTroopProperty, eliteBasicTroopProperty, meleeEliteMilitiaTroopProperty, meleeMilitiaTroopProperty, rangedEliteMilitiaTroopProperty and rangedMilitiaTroopProperty. The roster loop variable becomes element, which matches the type and the existing toReAdd list. The mercenary loop variable becomes mercenaryData, after what the Select projects.

Edge cases: there is no behavioural branch to worry about, only scope and collisions. Each new name must not shadow anything in its method. The roster loop already has maleCharacter and toReAdd, and the culture method has c and g, so element and the "...Property" names are free. Every use has to be updated together, or it won't compile. That means each SetValue call, the Troop passed to GetMaleVersion, the Remove call on the element's Descriptor, and the constructor arguments State, Xp and XpGained. In the mercenary loop it means the TroopType and Number passed to ChangeMercenaryType. The null checks on each culture slot, the default UniqueTroopDescriptor for re-added entries, and the single add-back after the loop all stay as they are.

The same tidy-up fits a few neighbouring files, and I want them consistent. One file has a random gender pick that names its male and female candidates r and m. Two IsWithPrefix helpers take a parameter called suffix while calling StartsWith, so that becomes prefix. The female-clone code has a stray templateL that becomes template. A party-template loop calls each stack's character exclude, which becomes character. None of these change logic. The IsWithPrefix rename touches only the parameter, so callers are unaffected unless any pass it by name, which is worth a quick search.

For testing, the compiler is the main check, since a missed reference fails the build. I would still want a test pinning down behaviour. A culture with a mix of null and matching troop slots should end up with only the matching ones swapped to their male version, and the others left alone. A roster should come out with the same count, states and xp, with the troops replaced. A town's mercenary type should change only when Selector matches, and its Number should be kept.